The state's shop-button positioning code, and similar spots elsewhere, is cluttered with casts that convert values to the type they probably already have. This makes the code harder to read. It should read plainly, and on-screen behaviour must stay the same.

When the state changes, SolarSystemsState tweens m_shopButton from originalPosition offset by (0, -500) back to originalPosition over 0.25f with ease_in_out_back. Otherwise it snaps the button straight to originalPosition. Each use wraps the value in a (Vector2) cast. originalPosition is probably already a Vector2, since adding a Vector2 to it compiles cleanly, so the casts do nothing except add noise. I still need to confirm its declared type before dropping them. I prefer deleting the casts over introducing a local variable, because a local would add a line without making anything clearer.

The same cleanup fits nearby code: a cast on an entity's position in setPosition, a float cast on deltaPosition.x, int casts on texture width and height, an unused offSpriteId local, and a single-use flag in Strings. A test should check that the shop button still starts at the offset and ends exactly at originalPosition, both with and without a state change.